Checking whether the job report database holds the expected tables leaves a read lock on the SQLite file. Later writes, or deleting or replacing the file, can fail for no clear reason. Separately, when getting the COM registry object fails, cleanup throws its own error and hides the real one. Both should behave cleanly.

The table check runs a sqlite_master query for one table and, if that finds a row, a second one for 'objects'. Each reads ExecuteReader().HasRows, but neither reader is closed or disposed. An open data reader keeps a read lock on the database file until it is collected, which explains the lock. I could wrap each reader in a using block. ExecuteScalar is simpler: it closes its reader itself and returns null when there is no row. The name column is never null for a real row, so a null result only ever means the table is missing, and the true/false meaning stays the same. Whether other readers in this class leak the same way still needs a look.

The finally block calls Marshal.ReleaseComObject(registry) every time. If getting the registry fails, registry is probably still null, and ReleaseComObject then throws a NullReferenceException that replaces the original exception. A null guard keeps the release when the object exists. Tests should show the file can be written or deleted right after the check, and that a failing registry get surfaces its own exception.